When a player buys a powerup in the shop, a later ad can still award that same powerup. For powerups already owned when the shop opened, the ad gives coins instead. A powerup bought during the session should also count as owned, so the ad pays coins.

Whether a shop item can be won from an ad is settled when the screen starts. Only items with a positive probabilityAdPrize that are not owned then get into itemsToWin, through addToItemsToWin. comprarItem removes an item bought later, but the powerup purchase path does not. It writes the new level with SetIntInSlot and subtracts the price from money, yet leaves the powerup's entry in itemsToWin with its probability untouched. A roll can therefore still land on the powerup. In the powerup path, after persisting the level, I will loop over itemsToWin and set the probability to 0 on the entry whose groupName equals assetIdCompra and whose id string equals strNumeroCompra. That is what the start-of-screen filter would have done, and it keeps the list stable. I will also update the addToItemsToWin summary to say that comprarPowerup removes items too.

The test starts with 1000 money, opens the shop online, and buys shop button 3 three times. It asserts that levelowned_powerup_2 is 9. Then it watches an ad on the roll that would otherwise hit that powerup, and expects "50 Crystal Coins!" and a balance of 600.